Calls that start an NPC animation rely on a hidden default for the second setting of `start`, probably whether the clip keeps repeating. DrivingMan3's standing pose, shown at setup and again after its walk, should declare this explicitly, so its idle behaviour doesn't hinge on that default.

DrivingMan3 starts its "Standing" animation in two places. One is during setup, right after it faces left with lookAtPosition. The other is in the coroutine, once moveToHd has brought it to m_kFrontOfLiveryPoint. Both calls pass only the clip name. The animation helper's `start` is moving to an explicit second boolean. Other classes pass true for idle poses such as "Horse_Stand", "PickForGold" and "BibleMan_Relaxing", and false for the one-shot "TakeStand". So the flag probably marks a held or looping pose versus a single play. Related calls like initialize and changeSize also gain explicit arguments, which suggests defaults are being dropped project-wide.

Standing is an idle pose held indefinitely, so both calls here should pass true, matching the other idle poses. I still need to check `start`'s signature to confirm what the flag means. I also need to find every other remaining one-argument call, since any left behind may stop compiling. A test should confirm that the man keeps the standing pose both at spawn and after the walk finishes, rather than freezing or dropping back to another clip.